The navigator's minimize/restore button asks for its image under a misspelled "Minimalize" target, while the calendar's matching button uses a different name. Both should draw the same shared, consistently named arrow images, and the navigator file should keep compiling now that the ribbon UI is being added.

When the navigator button paints, it picks an image through VisualManager.Instance.GetImage, using NavigatorRestoreBtn or the misspelled NavigatorMinimalizeBtn depending on IsRestoreBtn. It then centres the image with CommonProcs.CenterRectInRect. The calendar's equivalent button asks for NavigatorMinimizeBtn instead. I want one pair of arrow targets, NavigatorRestoreArrow and NavigatorMinimizeArrow, and both buttons switched to them. The painting logic stays the same. Only the target changes. The ImageTarget enum and whatever maps targets to bitmaps probably need the new names, and other callers of the old names still need a look.

TransparentPadding currently says Common.Padding. That name is resolved relative to the enclosing namespaces. With the new RibbonUI code, another Common or another Padding may now be in scope, and the other files already alias Padding explicitly. I'll fully qualify it as ObriRex.ActionSet.Common.Padding rather than add a using alias to this file. A check should confirm that both buttons get a non-null image in the restore state and in the minimize state.